Track part kinds are identified everywhere by bare integers: 0 for hill/road, 1 for checkpoint, 2 for jump, 3 for finish. The random track generator, part data defaults, edit panel and loader all hard-code them. This is hard to read and easy to get wrong. The part kinds should be referred to by name consistently, with no change to generated tracks or saved data.

Right now RandomTrackGenerator calls NewPart(rnd, 0) for each road segment. At the end of a section, or when i reaches length - 1, it appends NewPart(rnd, 3) or NewPart(rnd, 1). The same literals appear in TrackPartData.ResetValues, in TrackPartEditController's switch statements, and in TrackLoader's dispatch on PartStyle. Nothing says that 0 is Hill or that 3 is Finish except the comments and the name strings ("Road", "Checkpoint", "Jump", "FinishArea"). I am replacing each literal with a cast from a TrackPartTypes enum: Hill, CheckPointArea, JumpArea, Finish.

PartStyle and NewPart's parameter stay as int and are not retyped to the enum. That keeps serialized track data and every call signature the same. Because of this, the enum values have to match the old numbers exactly, 0 through 3. The default branches for unknown styles still fall through as before. A test should check that each enum member's integer value equals its old literal. It should also check that a seeded generator produces the same sequence of PartStyle values as before, with the checkpoint on section ends and the finish on the last part.